When Microsoft Edge is not installed, or the browser fails to start or join its job, constructing a purchase relay throws but leaves behind objects it had already set up, including the lease and the handler built before the Edge lookup. Separately, stopping the browser can fail with an unexpected exception when killing its process tree, which can escape from expiry or disposal. Failed construction should release everything it acquired, and stopping the browser should never throw from a failed kill.

The constructor builds a handler and holds `_lease` before it searches the ProgramFilesX86, ProgramFiles and LocalApplicationData folders for msedge.exe. If none exists, the null-coalescing throw raises FileNotFoundException straight out of the constructor. The caller never gets an instance to dispose, so the handler and the lease stay alive. I plan to wrap just the lookup in a try/catch that disposes `handler` and `_lease` and then rethrows. That keeps the FileNotFoundException as it is and leaves the search order unchanged. I am not turning the missing-browser case into a return value, because callers probably already rely on the exception.

The later catch around starting the browser already calls StopBrowser and disposes `_browser`, `_panel` and `_lease`, but it skips `_job`. If `AddProcess` returns false, the job object leaks. I want to dispose it there too, using a null-conditional call, because the job may not have been created yet when the failure comes earlier in that block. I still need to check where `_job` is assigned relative to that try to confirm null is possible. It is also worth checking that disposing `handler` in the first catch does not double-dispose something that `_panel` takes ownership of later.

StopBrowser calls `Kill(entireProcessTree: true)`. When that call cannot terminate every descendant, it can report the failure as an AggregateException, which the method does not catch today. StopBrowser is registered on the lease token and used in Dispose and in the constructor's catch. An escaping exception there could hide the original constructor failure or break the token callback. So I will swallow AggregateException alongside the existing two. Tests should check that a missing Edge leaves the lease released, that a failed job join disposes the job, and that Dispose survives a partial tree kill.